Once lexical parsing in the syntax editor gets switched off, it never comes back on, so highlighting stays broken for the rest of the session. Also, ignored keys held down with a modifier (Shift, Ctrl) still pop up the completion prompt. Both should behave correctly.

The key handler turns off syntaxEditor.Document.LexicalParsingEnabled in the early-return branch just above, but no path ever turns it back on. Once that branch fires, coloring and lexing stay off even after the editor goes back to a normal state. The handler continues past that branch when lexing should be active. So at that point I re-enable parsing if it is currently off. I put this before the DisablePrompt early return so it still runs when prompting is disabled. I check the flag first so I only write it when it actually needs to change.

For the prompt filter, _ignoreKeys.Contains(e.KeyData) compares the full key data, modifiers included. Shift+Home or Ctrl+Left therefore doesn't match a bare entry and falls through to prompting. Adding a second check on e.KeyData & Keys.KeyCode catches the bare key under any modifier. I keep the existing string checks for ShiftKey and undo/redo because Z and Y are presumably not in _ignoreKeys. A test should cover re-enabled parsing after the disabling condition clears, plus modified ignored keys not prompting.